Several views in ControlaBases carry small readability problems that make the code harder to maintain. In this one, each list row is built by creating a ListViewItem that is immediately thrown away, and the remaining-time formatting uses vague names like p and seco. Other views have similar issues, including a misspelled method name and leftover redundant casts. The code should be tidied so it reads clearly, while the list and its displayed values stay exactly as they are.

Right now, in the loop over Atividades.Rows, the code does `new ListViewItem()` and then overwrites that variable with the item returned by listaRestAtual.Items.Add, so the first object is never used. For each row2, the remaining time is read into a double named p, which stays 0 if Convert.ToDouble throws and so triggers the waiting message. It goes through TimeSpan.FromMilliseconds, and the total seconds land in seco, which is then split into horas, minutos and segundos with no cap on hours.

The fix is purely cosmetic. I declare the item straight from Items.Add. I rename p to milissegundos and seco to totalSegundos so the unit is clear at each step. I'm not changing the arithmetic, the empty catch, the Math.Ceiling on porc, or the DoEvents handling. The comments already describe that behaviour, and swapping in TimeSpan's own Hours property would wrap hours at 24 and break the "25:00:00" case. The renames must reach every use, including all three h/m/s lines.

The same cleanup applies elsewhere. There is the matching ListViewItem pattern for listaResultados, the doubled ToString on CodUnidade, and the misspelled aliemntaListaSqlServer together with its caller in FormBuscaDinamica_Load. There are also the unneeded IDataReader and DataRow casts, and clearer names such as arquivo for the CSV path and nomeBanco. A test should confirm that 3723000 ms still shows "01:02:03", that 90000 s shows "25:00:00", that an unparseable tempo still shows the waiting message, and that 42.1 still shows "43 %".